The options tab calls its row display time control `rowDisplayTimeCheckBox`, but the control is a number up/down field, not a checkbox. The misleading name makes the options code harder to read. It should be renamed to match what the control is, with no change in behaviour.

In the options setup, the row display time control is built as an `OpUpdown` bound to `rowDisplayTime`. It sits at a width of 70 with one decimal place, so it steps in tenths of a second. The local holding it is still named `rowDisplayTimeCheckBox`, probably copied from a checkbox block nearby. The name suggests a toggle, which misleads anyone reading or extending the tab. I'll rename it to `rowDisplayTimeUpdown` and update the two places that use it: the description assignment and the `Tabs[0].AddItems` call. The label offset, the position and the bound configurable all stay as they are.

This sits alongside a similar cleanup in the feed drawing code. There, `currChar` becomes `currCreature`, a redundant float cast goes, and a couple of temporaries are inlined. That code should also behave the same. Since the rename is local, there is nothing to unit test beyond a build. A quick check in game should confirm the number field and its label still appear and keep their tooltip.